The authorization attributes for the LjEtlLojaCompras operations (update, insert, delete, query) remember the domain service from the first request that reaches them. Because the framework reuses one attribute instance across requests, every later check on that instance validates against the first request's domain service and its headers, not the current request's. Checks should always use the headers of the request being authorized, or the domain service a caller passes to Authorize explicitly. Otherwise a request can be accepted or refused based on some earlier caller's headers. The same fix is needed in the sibling attribute files that share this pattern.

Each IsAuthorized override in this file follows the same shape. If the _domainService field is null, it asks the AuthorizationContext for a LjEtlLojaComprasDomainService. A null context or a service of another type yields null through the null-conditional call and the as cast. The result is stored back into _domainService. It then calls BeltaroAutorization.ValidateAuthorization with the operation kind, the fixed module name "Beltaro.ETL9001.BO", and either the stored service's Headers or, when no service is held, ServiceHelper.GetHttpHeaders. The principal argument is never read. The old comments say plainly that once a service is found, later checks on the same instance reuse it, and that only Authorize replaces it.

That caching is the problem. Attribute instances are shared between requests, so the first successful lookup pins one request's domain service onto the instance for good. Every later request checked by that attribute skips the lookup, because the field is no longer null, and validates against the stale service's Headers. Concurrent requests are worse still: they race on the same field. The cache is never invalidated, so nothing corrects this later.

My fix is to stop writing the looked-up service into the field. I read _domainService into a local. If the local is null, I fill it from this call's context and use the local for the header choice. The field then only ever holds what Authorize put there. Judging by the old comments, Authorize probably assigns the field and then runs the check with a null context. That explicit path keeps working: a service passed to Authorize still takes priority, and a null one falls back to GetHttpHeaders. I considered clearing the field in a finally block after the call. That still leaves a window in which another request on the same instance sees the wrong service, so a local variable is the simpler and tighter choice. I also considered dropping the field entirely, but Authorize needs some way to hand its service to IsAuthorized, so the field stays.

The edge cases behave as before, only per call now. A null context gives null and falls to GetHttpHeaders. A context that returns some other type gives null through the cast and also falls back. A context that returns the right service uses its Headers. The operation kind passed to ValidateAuthorization stays Update, Insert, Delete and Query respectively, and the module name is unchanged. I'll rewrite the first class's comments to describe the new rule and drop the ones that promised reuse.

This pattern is repeated across the other attribute files in LjEtlLojaCompras and in sibling namespaces such as LjEtlProdutoMontagemKit. LjEtlProdutoMontagemKit writes the lookup as an explicit null check with a ternary rather than the null-conditional operator. Every one of them needs the same local-variable treatment, or the stale-service behaviour survives elsewhere. I'll search for assignments of _domainService inside IsAuthorized across the project to make sure none are missed.

A test should call IsAuthorized twice on one attribute instance with two contexts that supply different domain services. It should assert that each validation sees its own service's Headers. A second case should run a context with a service, then one without, and confirm the second falls back to GetHttpHeaders instead of reusing the first. A third should confirm that a service handed to Authorize is still the one whose Headers are used.